Commodity codes and customs office codes that are valid lengths are rejected by model validation. Examples are 4-, 6- or 8-to-10-digit commodity codes and 5- or 8-digit customs codes. Validation should accept exactly the permitted digit lengths and nothing else, so that correct declarations are no longer refused.

The attribute on CommodityCode uses an unanchored alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. As far as I understand RegularExpressionAttribute, it takes the first match and treats the value as valid only if that match spans the whole string. With the short alternative listed first, a value like a 10-digit code probably matches just its first two digits, so the attribute reports it as invalid. Reordering the alternatives longest-first would work around this, but it stays fragile. I'd rather wrap the alternation in a non-capturing group between ^ and $, so backtracking is forced to find a full-length match. The group also keeps the anchors applying to every branch.

The same flaw appears across many classes: the customs office code pattern [0-9]{2}|[0-9]{5}|[0-9]{8} and the railway station code pattern (\d{5})|(\d{6}). All of them need the same fix. Tests should cover three things. Every allowed length must pass for each pattern. Lengths in between, such as 3 or 7 digits, must fail, and so must values with extra non-digit characters. Empty and null values probably bypass the attribute, so I'll check that.